Fresh installs start in the wrong state. A new player gets a huge coin balance instead of their saved coins, and is treated as having removed ads, so banners never appear. Several kinds of progress also fail to survive a restart: unlocked characters, the chosen enemy and ghost per level, and recorded ghost runs are lost or never found again. The ad-removed flag is also left out of the snapshot that player data builds when saving. A new player should start with zero coins and ads on, and all of this progress should persist across restarts.

Today the load routine ignores stored cash and sets coins to a fixed 7777777. It reads "AdRemoved" with a default of 1, so any player with no stored value counts as ad-free. Both look like debug settings left in place. The fix is to read "Cash" with a default of 0 and to give "AdRemoved" a default of 0, so a fresh data folder means no coins and ads shown. The snapshot object built near the top of the class copies coins and the social flags but not adRemoved. I am adding that field so the flag travels with the rest of the save.

The array savers write their values under "unlockedCharacter", "currentEnemy" and "currentGhost" plus the index. I am switching them to "CharacterUnlocked", "GhostEnemy" and "VehicleGhost". My reading is that the code which reads these values back uses those names, which would explain why progress vanishes on restart, but I still need to check each reader against the new keys. The enemy and ghost savers come in two overloads each, and both of each pair need the same key. Entries below zero are still skipped, and unlocks are still written only for true values.

SavePlayerGhost has an empty body, so a finished ghost run is simply dropped. It will now store the bytes in ghostData at levelIndex and write them to persistentDataPath as "ghost" plus the index with a ".txt" ending. Keeping the in-memory copy means the current session can race the new ghost at once. The file lets a later session load it, and the loader has to look for that same path. ghostData needs to be allocated before this runs, and levelIndex has to fall within its length. Otherwise the assignment throws before anything reaches the file. Writing again for the same level overwrites the old run, which is what I want.

Tests should boot on a fresh data folder and check that coins are 0 and adRemoved is false. Whether the banner then shows probably also depends on how Database.adRemoved gets set from player data. A second test should save a character unlock, an enemy choice, a ghost choice and a ghost recording, then boot again on the same folder. It passes if each value comes back under its new key and the ghost file for that level exists with the same bytes.